The parameter of CheckForUpdates is named noFinding, which does not say what it does: skip the new update check and download, while still installing an update that is already downloaded. The name and the doc comments should read clearly for maintainers.

CheckForUpdates first installs at once if _updateService reports IsReadyToUpdate. Otherwise it calls CheckAndDownloadUpdatesAsync only when the boolean flag is false. That flag, noFinding, defaults to false and is mentioned in two doc comments: on DocumentsQueueFinished and on CheckForUpdates itself. "noFinding" does not make clear that it suppresses the check-and-download step. Someone reading it could think it suppresses installing as well, but a ready update is still installed.

I am only renaming, so behaviour stays the same. I rename the parameter, the condition that reads it and both comments so they all agree. Any callers that pass it by the named-argument form "noFinding:" would break. Probably DocumentsQueueFinished passes it, so I need to check every call in this class and update the named argument if one is used. Positional callers are fine. No new test is needed beyond the build succeeding. Existing tests that cover "ready update installs, no new check" should still pass unchanged.